The project view models still talk to peripherals through the external GalleTec connector abstractions, while the application has its own peripheral controller and remote component service in its Domain.Communication layer. The component view model in Projects.ViewModels still aliases the external controller type. It also calls the remote component service with named options that the in-house service does not take. Everything should build and run against the application's own communication abstraction, with the same reading, launch-stamp and write behaviour as before. That way the presentation layer no longer depends on the vendor package directly.

This view model aliases RemoteDeviceContext to GalleTec.Peripheries.Connector.Abstractions.IPeripheralController. It calls remoteComponentService in four places with options tied to that connector. GetComponentLaunchStamps is called with takeProject: true. The write that sends DateTime.Now, the old and new door-group ids and setupState passes ignoresOnFieldEncryption: true. Both GetComponent calls pass hasSiteId: true, hasGroups: false, hasTime: false. The application already has an IPeripheralController in ObroRio.OssAccess.Domain.Communication, and sibling view models are moving to that namespace. Its service seems to expose a smaller surface. The component events view model now calls GetComponent(false, loadCounters: true, loadEvents: true), so those connector-specific named arguments will not bind.

I will point the alias at ObroRio.OssAccess.Domain.Communication.IPeripheralController and drop the direct using of the GalleTec abstractions. I will keep the alias rather than rename RemoteDeviceContext everywhere, so the rest of the file is untouched. The calls reduce to GetComponentLaunchStamps(), GetComponent(false) or GetComponent(true), and the write call without the encryption flag. The positional first argument to GetComponent stays as it is. Keeping the connector package just for these flags would defeat the point of the move.

The risk is behaviour hidden in the dropped options. Before this, the stamp lookup runs only when component.LastInit is null and project.Mode is LegicPrime. It still has to return the stamps as it did with takeProject set. GetComponent(false) still has to deliver a SetupState good enough for the Uninitialized check. It probably also has to supply the site id that hasSiteId asked for. I still need to look at the domain service defaults to confirm this, and at how the write handles field encryption now that no flag is passed. Tests should pin three things: the LegicPrime/null-LastInit path still requests stamps, the event handler's GetComponent(true) read still filters other doors, and the write result is still handled when HasValue.